In the expression parser, the local holding the identifier's source position in the Token.Identifier case is named at2. That name says nothing about what it holds, and the case is long. It should be renamed to say it is the position of the name, with parsing behaviour left unchanged.

In the Token.Identifier case, the parser saves lexer.At into at2 and lexer.Value into name before calling lexer.Next(). It then uses at2 in two places. One is when no Arrow follows, where it returns get(at2, name). The other is in the parenthesised path, where it builds target through ParseExpression(ParsePrimary(get(at2, name))). The name at2 is unclear. It reads like a second position alongside some other "at", but it is just where the identifier started, so it pairs with name. I will call it nameAt. This matches the other readability renames in the codebase, such as count to last, c2 to count, and other2 to otherHyo.

This is a pure rename within one local scope. Every use of at2 has to change together, and the name nameAt must not clash with any other local in that block. Behaviour is unchanged, so the existing parser tests for identifiers, lambdas and grouped expressions should still pass. No new test is needed.